The date street has no clothes promotion. After the phone's guide is finished, the promotion in the server's schedule should appear on the street with a live countdown, and its poster should pop up once on its own. Buying from the poster has to get a reply of "not paid" and close the poster. Coming back to the street later must not pop the poster up again, though the promotion entry stays visible.

Right now the street never shows the promotion, even when the schedule the server sends includes one. A player who finishes the phone guide gets no countdown and no poster. The new behaviour needs a guard: nothing before the phone guide is done, then the poster opens on the first return to the street. The clock and time-left labels count down from the schedule; the test expects both to start with "71:59:". The poster's buy goes to the server, which should answer unpaid, and that answer closes the UIPromotionPage without opening a BuyEffCanvas. A "popped up once" flag has to be kept so that leaving with ReturnBtn and coming back through StreetBtn shows the Promotion entry but not the page. Where that flag is stored and how the buy request is answered are probably in the other files and still need a look.

The test should fix the order of events. First, no "Promotion [" appears during the first stories. Then I go through the guide notice, the phone, the street guide tips and the phone's close, and check that both countdown labels show "71:59:". Next, clicking PromotionBuy should leave neither the page nor the buy effect. Last, on re-entering the street the entry is there and the page is not.